Several small faults show up when the library writes listings. When output moves from one text file to another, or back to the console, the earlier file stays locked. A forked line seems to get its line ending twice on stderr. An input given as a bare file name or a relative folder is not found. In HTML, a literal ampersand is not escaped, and the disk title can be escaped twice. A BBC file name containing a brace can break the catalogue listing. These should all behave correctly so output files are usable and inputs resolve as expected.

I'll start with output redirection. When output goes to a text file, a StreamWriter on a FileStream is created and passed to Console.SetOut. Switching to a new file, or back to standard output, just calls SetOut again, and nothing closes the old writer. The previous file's handle stays open until the process ends, so another program cannot open or delete it. The fix is to dispose Console.Out before replacing it, but only when outputRedirectedToTextFile is true. If that flag is false, Console.Out is the standard output writer, and I must not close that. This guard is needed in both places that call SetOut: where a new file is opened and where output returns to the console.

Next is the line writer. It calls WriteString for the text and again for "\r\n", passing fork to both. Further down, that method probably handles the forked copy itself, including ending the line on stderr. That would give a forked line an extra line break. I'll stop passing fork for the line ending, so the terminator goes only to the main output. I'll also update the comment to say that forked lines are ended on stderr below. I need to check that lower block to confirm it really ends the line there.

For input lookup, Path.GetDirectoryName returns an empty string for a bare name like "disc.ssd". For a relative pattern it returns a relative folder. The search for the highest matching folder then has no real parent to work from. I'll resolve the input with Path.GetFullPath first and take the directory from that. I'll keep the old value as a fallback if the result is null. I'll pass an empty string when inputFilePath is null, but GetFullPath throws for an empty string too, so the result does not resolve to the current folder. A root-level path could still give null, which is why the fallback stays.

ReplaceHtmlEntities never escapes "&". A title or file name containing an ampersand therefore produces invalid HTML or an unintended entity. The replacement of "&" has to come first in the chain. If it ran later, it would corrupt the "&lt;", "&#8209;" and other entities that the later replacements add. That ordering change exposes a second problem. The disk title is run through ReplaceHtmlEntities while the catalogue is parsed, and the comment on the new behaviour says titles are escaped where they are written, like all other text. With "&" now escaped, an early-escaped title would come out as "&amp;lt;". So I'll remove the parse-time escaping and keep diskTitle as raw Latin-1 text. The writing side needs a check to confirm the title really goes through the escaping path there.

In the catalogue loop, fileString is built with string.Format around an already interpolated string. The interpolated result is treated as a format string. A file name containing "{" or "}", which DFS names can include, would then throw a FormatException or come out wrong. Using the interpolated string directly keeps the same padding and alignment without that risk.

For tests, the input lookup is the easiest part to pin down. I'll create a uniquely named folder holding a file, plus a sibling file with the same base name, in the current directory. Then I'll check two things. A relative wildcard under the folder should return exactly the full path of the file inside it. A bare file name should return its own full path. The test should remove the folder and file in a finally block. Other useful tests would check that an ampersand comes out as "&amp;" without breaking later entities, that a title with "<" is escaped exactly once, and that a previously used output file can be deleted after output switches away from it.